Two game tests check the wrong thing or depend on fixed coordinates. The rage-engine test has the plane attack itself and checks that its health drops by one and a half times the damage. That is not a real hit from an enemy, so it does not show that rage raises the damage the plane takes in play. The portal test flies the plane through hard-coded waypoints and then flies off to a fixed point, hoping the pirate follows and then leaves. Both tests should use real pirate fire and real pirate positions, so they hold if the level layout or AI timing changes.

The rage test currently runs the level with a press of SpecialAbility at second 11 for 0.2 seconds, then calls player.GotAttackedBy(player, 2f, true). It asserts that health drops by 3, with the plane as its own attacker. That checks the multiplier arithmetic on one direct call. It does not check that a shot from an enemy, passing through whatever path real attacks take, is scaled while rage lasts. I want the pirate near the launch point to do the damage, measured once before rage and once during it.

For this I write a small local function, ShotByThePirate. It steps EngineHost.Frame() for at most five seconds of Time.time. Each frame it tracks health, and it returns the first health drop for which player.GetLastAttacker() is the pirate. I find the pirate the same way the portal test does, as the single AISkyActor whose name starts with "EN_Pirate". The baseline shot must be above zero, or the test would pass trivially with 0 × 1.5 = 0. The level starts at 10.5 instead of 11.5 because there is no scripted press in the run string now. I trigger rage with EconomyTests.Hold("SpecialAbility", 0.2f), then expect the next pirate shot to equal shot × 1.5 to three places.

There are edge cases. Another gunner could hit in the same frame as the pirate, which would mix damage. The last-attacker check only partly guards against that, so this probably needs a look if other enemies are in range. Rage also has to still be active when the second shot lands. Five seconds of waiting could outlast it, and then the test would fail rather than give a false pass. I also assume the pirate's shots do a constant amount of damage. If they vary, the comparison breaks, and I should check that before relying on it.

The portal test currently leads the plane to two fixed points, around (-190, 300, 30) and (-185, 300, -55), hoping the pirate trails it past the portal. It then flies to (-60, 300, 160) so the area clears. Those numbers are tied to the current layout and to how the pirate's chase happens to go. Clearing the area also depends on the pirate losing interest. That is fragile, and it does not match the stated intent.

Instead I take the portal's transform position as the gate. Each frame the plane aims at a point 50 units from the gate, rotated 60 degrees about the vertical from the pirate's bearing. The plane keeps circling ahead of the pirate at a set offset, and the pirate, which follows at its own distance, is drawn onto the portal. That continues until the collider is disabled or 900 frames pass. To clear the area, the plane holds ShootWeapon and aims at the pirate. Since the pirate is already low on health from the first volley, it either dies or dives away, and the portal reopens. I release the trigger afterwards so nothing leaks past that point. I rewrite the header comment to describe this sequence.

The assertions stay as they are: the collider is disabled once the pirate is near, the state is still LEVEL afterwards (the plane did not die), and the collider is enabled at the end. The 900-frame limits stay as guards. No production code changes. Only these two tests need rewriting.